On the live oscilloscope, some monitor channels come out wrong. A temperature such as D1.04 (format 40, 0–100 °C) plots as a tenth of what the monitor shows, and the multimeter readout disagrees with the curve. The plot and the digital display should both show the value the way the monitor shows it, so readings can be compared directly.

Today the CurrentValue setter stores the raw value it is given in currentValue. Only the point appended to the channel's points goes through DeviceToDisplayValue. So anything that reads CurrentValue, probably the digital display, sees the device value and not the plotted one. The scaling is also wrong for certain formats. For those (0, 17, 21, 40, 42) the device value probably arrives as raw / max * 10, and the channel's output is not set to match. My plan is that channel setup assigns output = MonitorMax for those formats. Then DeviceToDisplayValue maps them back to what the monitor shows.

In this setter, currentValue should hold the converted value, after the error word is split. Values at or above 0x10000 must keep the low word as the value and send the rest to ErrorNumber. The stored point's Y then reuses that converted value. Tests should cover two things. D1.04 should plot whole numbers, with a maximum between 10.5 and 100. The multimeter text should equal the last point's Y, formatted with the axis decimals.